The report listing the Medib names linked to an allocation comes back wrong. It matches the given id against each link row's own Id instead of the allocation it belongs to, so it shows one unrelated row or nothing. It should list every name linked to that allocation.

Right now YetemedebubachewAgelglotoch(int medibId) queries TBL_MEDIB_NAME_VS_AGELGLOT_NAME where medib.Id == medibId. Id is the link row's own key. Callers pass the id of an allocation, so the query hits at most one row, and that row is chosen by an accidental numeric match. Usually it is the wrong row or none. The fix is to filter on Agelglot_Medib_Id, which is the link table's reference to the allocation. That returns all linked rows, which is what a single-column list of Medib_Name should hold. The doc comment should say "link rows of the allocation" so nobody reverts to Id. The empty-table behaviour when nothing matches stays as it is.

Callers probably need a look to confirm they pass the allocation id and not a link row id. That includes any UI that was built around the old one-row result. A test should create an allocation with several link rows and check that all their names come back. It should also check that an id matching only some link row's own Id, and not any Agelglot_Medib_Id, gives an empty table.